Several gameplay behaviours are broken. The edge slide moves the car a fixed distance each frame, so at full input it jumps about a hundred units per step instead of moving smoothly and independently of frame rate. Car-to-car collisions never fire because the cars carry 2D colliders. A car that is shot down is counted as a kill twice, once when destroyed and again when it drives off the bottom. The slide should be time-based, collisions should register, and each kill should count once.

In Accelrometer the slide branches inside the ±192 band call Translate with newAxisX * speed * 0.2f and no Time.deltaTime. The comment even calls the result "per step". With full horizontal input the car moves about a hundred units in a single 0.02 s step, and the old test pinned that jump (191 to 91). I am scaling every slide Translate, in both the axis and the tilt paths, by Time.deltaTime rather than shrinking the constant, so the motion becomes a speed per second. The slide test then holds the axis at 1 from x 191 and expects 193 after 0.02 s. The axis goes back to -1 before the -195 push-back check, which keeps its -194.4 expectation. The accelerometer test gains a matching check: from 191, one 0.02 s step should land on 192.

CarBO listens for OnTriggerEnter with a 3D Collider, but the cars use BoxCollider2D, so the handler becomes OnTriggerEnter2D taking a Collider2D. The scene builder stops adding a 3D Collider to the car, and the collision test sends the 2D message with the other car's BoxCollider2D.

For the double count, the off-screen branch increments totalKilledEnemiesCount unconditionally. I am guarding the increment and the achievements call with EnemyHealth > 0, because a car already shot to nothing was counted when it died. The shot-down test runs on for 5.3 s and then asserts that the car is gone and that the kill count is exactly 1. Also, the score-popup coroutine destroys scoresText instead of its own popup text, and that needs fixing so the HUD score survives.